In FEShopStunt, the loop that finds the shop entry for a stunt has confusing names: the loop variable is called `shopStunt` even though it is an untyped Object, and the actual typed component is `shopStunt2`. Rename them so the code reads clearly, with behaviour unchanged.

The loop walks the results of `Resources.FindObjectsOfTypeAll(typeof(FEShopStunt))`. For each entry it casts to FEShopStunt and reads its ShopItemStunt component. If stunt, stuntStage and rotation all match, it calls `GoToStuntSchool()` and returns true. Right now the plain Object is called `shopStunt` and the FEShopStunt is `shopStunt2`, so the good name goes to the wrong thing. I'll call the Object `found` and give `shopStunt` to the cast result. That seems better than a name like `typedStunt`, because the variable we actually use should have the plain name. This matches the other renames in this pass, such as `go` in UtilsShowHide and `levelManager` in FELevelIcon.

This is only a rename. The cast, the three-field match, the early return and the unchecked `as` result all stay exactly as they are. If the cast ever gave null, it would still fail the same way it does today. I need to check that no other variable in this method is already called `found` or `shopStunt`, so the rename compiles and doesn't shadow anything. No new test is needed. Whatever test already covers finding a matching stunt should pass without any change.